When the filter-accept-event records are loaded into each repeater's FilterAcceptEvent entries, the loop computes a byte index from FilterCnt on every pass, and nothing ever reads it. This dead work makes the loading code harder to read and suggests an index is used when it is not. I want it gone, with the mask arrays filled exactly as they are today.

In the loader, FilterCnt counts the rows for the current INDEX_ITEM. Under each guard (FilterCnt below 125 for MskZone, below 3 for MskCluster, below 6 for MskPanel), the code sets the local Indx to 0 and then to Convert.ToByte(FilterCnt / 8). The assignment that follows indexes by FilterCnt directly, so Indx is written and never read. It looks left over from a bit-packed layout, where FilterCnt / 8 would pick a byte, but the arrays here take one byte per entry. I am not switching the indexing to Indx. That would change which slots get written and break whatever consumes these arrays. I am deleting the variable instead, along with its declaration.

The guards, the Convert.ToByte of the MSKZONE, MSKCLUSTER and MSKPANEL fields, and the FilterCnt increment stay the same. Convert.ToByte(FilterCnt / 8) could not throw within these bounds, so removing it changes no error path. I still need to check that nothing later in the method uses Indx before dropping the declaration. A test should load a known set of filter rows and check that every mask array holds the same values it did before.